The AudioTrigger form's handler is wired to VisibleChanged, yet it is named AudioTriggerForm_Load, as though it ran once on load. The name misleads anyone reading or maintaining the form. The handler's name should match the event that actually fires it, with no change in behaviour.

The designer code hooks `this.VisibleChanged` to a method called `AudioTriggerForm_Load`. The method's own summary says it runs each time the dialog is shown and takes the trigger control from where it currently is. It returns early when the form is not `Visible` or when `masterForm.axAudioTrigger1.Parent` is already this form. So it is a visibility handler with a load-style name. Someone could easily attach it to `Load` or assume it runs only once, and then miss the re-parenting on later shows.

I'll rename the method to `AudioTriggerForm_VisibleChanged` and update the `VisibleChanged` subscription in `InitializeComponent` to point at the new name. The alternative is to keep the name and move the logic into a real Load handler, but that would break the repeated re-parenting, so I'm not doing that. The body stays untouched. I should probably search the project for any other references to the old name. A test only needs to confirm that showing the form repeatedly still moves the trigger control onto it.